Users can place a bolt, washer and nut stack on a picked face, but there is no way to put a through-plate assembly on a plate by picking one of its straight edges. Wanted: dropping on such an edge opens a dialog that proposes a size and a bolt length that covers the plate, two washers and the nut. It stands the parts a set distance in from the edge, through the plate, clamping it. Head down and the other side of the edge must both be available. This matters because edge-relative bolting of plates is a common layout, and it now has to be built by hand.

The assembly tests so far drive the face-based dialog. They open a small scene, drop onto a part and check where the bolt, washers and nut end up through their global matrices. Nothing covers the through-plate case, where the reference is a straight edge and not a face. The new dialog for that case has to be exercised the same way. I want a scene that carries an edge, and tests that go through the real drop and the real buttons.

The scene I need is a plate 100 by 100 by 10 mm in millimetre units. Its upper front edge is a line from -0.05,-0.05,0.01 to 0.05,-0.05,0.01, and it names its two adjacent faces: the top, normal +Z, and the front, normal -Y. The dialog takes its frame from the edge. Z is the plate's normal, X runs along the edge, and the side of the edge is a sign the rotate button flips. So the edge must tell which faces it joins. Whether the scene reader and the host hook already understand an edge element with a faces attribute, and whether the drop helper accepts an edge name, still needs a look. The helper probably needs an optional edge argument.

For the default case I expect M6, the first size in the list, and an offset from the edge of twice the diameter, 12 mm. That puts the bolt's Y at -0.05 + 0.012 = -0.038. The stack is 10 mm plate, two washers of 1.6 mm and a 5.2 mm nut, 18.4 mm in all, and the proposed length should be 30. The head sits on the upper washer, so the bolt origin is at Z 0.0116. The nut's Z should be -0.0068, which I write out as -0.01 - 0.0016 - 0.0052 + 0.01 so the washer and nut heights stay visible. There must be exactly two washers. I check the dialog's combo texts before pressing OK, because the proposal is behaviour in its own right, not just an input to placement.

The second test presses reverse and rotate together. Rotate should move the parts to the other side of the edge, Y -0.062, which is the mirror of -0.038 about -0.05. Reverse should put the head under the plate, so the bolt origin drops to -0.0016 and its axis turns over. I pin that with the Z component of the Z axis, GlobalMatrix(10), equal to -1. The nut then sits on top at 0.01 + 0.0016 + 0.0052. I combine both buttons in one test because each one alone could be confused with the other. A wrong side with a correct flip, or the reverse, shows up as a mismatch in a single coordinate.

I open the dialog through the placement entry point and find it in Application.OpenForms, rather than building it directly. That way the test covers how the dialog is reached from a drop. Selecting parts by family keeps the assertions independent of creation order: family 0 for the bolt, 3 for the washers, 4 for the nut. Two small shared helpers, one for the drop and one for family filtering, keep both tests short. They can reuse the existing OpenScene and Family helpers and the cleanup lists.

The placement code must expose a way to show this dialog for an edge drop. The dialog itself needs to read sizes, washer codes and lengths from the library, as the face-based one does. The numbers in these tests depend on the M6 washer and nut heights in the library data, so a library change would move them. That is acceptable, since the rows being exercised are part of the expected behaviour.